Saving a risk profile from the account questionnaire does not work, because the update command the view model depends on is never registered with the DI container, so it cannot be resolved. The answered questions should be saved together with the risk profile, so that the assessment is actually persisted.

The bootstrapper registers many commands, such as IUpdateProfileCommand and IUpdateFeeCommand, but nothing maps IUpdateRiskProfileCommand to its implementation. The account view model awaits updateRiskProfileCommand.Execute(riskProfile, Questions), so resolving that view model probably fails or gets no usable command. The command interface and class live in the Obberio.UI.Commands namespace, not Obberio.UI.Core.Commands, where the other commands come from. So I register it with the qualified name UI.Commands.IUpdateRiskProfileCommand. That avoids adding a using that might clash with a same-named type in Obberio.UI.Core.Commands.

Other parts change with this. The command files now reference Obberio.UI.Core.Views.Account instead of Obberio.UI.Views.Account. The view model switches to MvvmHelpers.Commands. The RiskProfile enum gets aliases Conservative, Moderate and Aggressive for Low, Medium and High. A test should resolve the account view model from the container and check that the registered command is the UpdateRiskProfileCommand.